The Swift storage client still URL-encodes object paths and query values through the NetworkTools library's HttpUtility. We want to drop that dependency and use the framework's own URL encoding, so the project builds without NetworkTools and requests are encoded exactly as before.

Today this file calls NetworkTools.HttpUtility.UrlEncode in two places. One builds the path segment for a resource, encoding it as UTF-8 and turning "+" back into "%20" because Swift would read a literal plus. The other encodes only the values of the query pairs and leaves keys verbatim. The need is to remove NetworkTools, which other files in the WS code are also moving away from by switching their using directive to System.Web. Here the calls are fully qualified, so I replace them with System.Web.HttpUtility.UrlEncode. I keep the same overloads and the "+" to "%20" fix-up.

The edge cases are spaces, unicode and reserved characters such as "/" or "?" inside the resource name. I need to check that System.Web encodes these the same way NetworkTools did, especially hex case and the handling of "+". The project also needs a System.Web reference. A test should assert the exact encoded path for a name containing a space, a slash and non-ASCII text, and the exact query string for such a value.